The Minecraft instance code has small readability problems. One comment on the mod list describes its sort order in a garbled, misleading way. The auto-update toggle ends with a no-op await. Please clean both up without changing behaviour, so the code reads accurately.

The method that toggles auto-update stores the flag in `_settings.MinecraftAutoUpdates[Version]`, saves through `SettingsStore.Save` and writes the status text. It then finishes with `await Task.CompletedTask`, which does nothing. I want to drop that line and leave the rest as it is. I still need to check whether an earlier await remains in that method. If none does, the async modifier has nothing left to await and the compiler will warn.

In `RefreshMods`, the comment says the list is sorted "ordinally-by-default comparer". That is muddled. `OrderBy(name => name)` with no comparer uses the default string comparer, not an ordinal one, so the comment should say that. The code itself stays untouched, and the missing-mods-folder case still gives an empty list and a count of 0. In the pack form, I'm renaming the export result from `state` to `exported` so it says what it holds. Since behaviour is unchanged, a test should only confirm that the mod list order matches the default string comparer, that an instance without a mods folder shows zero mods, and that the auto-update status message is unchanged.